The generic enum attribute reader in the ortho parsing code only accepts values that are valid for InterdentalDistanceType, whatever enum is asked for. Finding the next attribute can also hit a match before the current value. Any enum type should validate correctly, and boundary detection should search only past the current data.

The enum-reading helper is generic over EnumType, but its Enum.IsDefined check is hard-coded to typeof(InterdentalDistanceType). For any other enum, the parsed integer is validated against the wrong type. It wrongly rejects valid values and can accept ones that are not defined for EnumType. Checking against typeof(EnumType) fixes this for every caller. With InterdentalDistanceType itself the result stays the same.

In the string reader, nextDataRowStartIndex comes from data.IndexOf(";" + nextKey + "=") searched from the start of the string. If the same key pattern appears earlier, the first match lies before minimumDataLength and the read is rejected, even when a valid occurrence follows. Starting the search at minimumDataLength finds the real next key. A missing key still gives -1 and is still rejected by the existing check. I should make sure minimumDataLength never exceeds data.Length, because IndexOf would throw. Tests should cover a non-InterdentalDistanceType enum value and a data string where the next key pattern also appears before the current value.